Three settings and profile behaviours need fixing. After an email login, the next opening of the login popup pre-fills the password as well as the username, and the password is stored in the saved player preferences. Only the username should be remembered. The profile popup masks the registration IP on the assumption that it is a dotted address. An address such as an IPv6 one is not handled properly and should be hidden entirely as "IP:***". Turning sound off leaves some effects, such as the split-card sound, still playing, so muting should silence every effect.

Today the login flow saves both fields of the email login to player preferences and fills both into the popup the next time it opens. The existing test checks exactly that, since it expects "InputPassword: [input] secret1" on reopening. The username is useful to keep. The password should never be written at all. A blank field on reopening is not enough proof, so the test should also read playerprefs.json under the world's data path and check that "secret1" does not appear anywhere in it. I'll change the saving side so the password is never persisted, and make the pre-fill leave the password input empty.

The profile masking probably splits the registration IP on dots and shows only some of the parts. With an address like "2001:db8::1" there is nothing to split, so the result is wrong or the code may fail. The rule I want is that an address with fewer than two dot-separated parts is hidden whole as "IP:***". An empty or odd value falls under the same rule. I'll extend the profile test with a second GetGameProfile answer carrying that address, a MaxPrize of 2000000 and zero sessions. The test should assert that TxtIp ends with "IP:***" and that TxtBiggestWin still reads "2.000.000". That way the other fields keep rendering when the IP branch changes.

For sound, the mute probably walks a list of effect sources that does not include every one, and SplitCard is among those left out. Rather than adding that one name, I'd make the mute cover all effects the sound manager owns, so new effects can't slip through. The settings test already checks Music and Fold after the switches are turned off, and again in a fresh World built on the same data. Adding SplitCard to that check pins down that muting reaches every effect.

Other tests change alongside this one but concern tournaments and buy-in. They don't affect these three fixes, so I'll keep this file's edits limited to the three tests above and their summaries.